Two bugs affect game text handling. Converting LFS escapes back to standard text mangles an escaped caret followed by a code letter: "^^l" should come back as "^l" but turns into something else. As a result, the text from CharsStandardToLFS does not round-trip for strings such as "a^l<>". Separately, the encodings table is filled lazily with no locking. Two threads making their first call at once can both try to fill it and throw. Both conversions should give correct results and be safe to call from any thread.

CharsLFSToStandard runs a chain of StringBuilder replacements: "^l" to "<", "^r" to ">", and so on, with "^^" to "^" last. The comment claims this ordering makes "^^l" become "^l", but it does the opposite. The "^l" replacement runs first and matches the second caret and the l, so "^^l" becomes "^<". CharsStandardToLFS doubles carets first, so the reverse has to deal with doubled carets before anything else. I'll swap each "^^" for a placeholder character at the start, run the code-letter replacements, and turn the placeholder into "^" at the end. I'm choosing "\0" as the placeholder. Game text probably never carries a NUL inside a decoded string, since the byte decoders appear to stop at zero. That is an assumption, so I'll note the edge case rather than guard against it.

For the encodings, GetRawString and probably other entry points check whether encs.Count is zero and call InitEncodings. Two first calls on different threads can both see an empty table, and the second Add of 'L' throws. A static constructor that calls InitEncodings runs exactly once before any member is used, and the runtime guarantees that without a lock of my own. The existing Count check can stay as a harmless fallback, but its comment needs rewording. I should check whether other methods carry the same lazy check.

Tests should round-trip "a^l<>|/\\*?:\"#" through both conversions and pin the exact LFS form "a^^l^l^r^v^s^d^a^q^c^t^h". They should also cover a null input to CharsLFSToStandard returning an empty string, and code-page conversions that rely on the table being filled.